Several local variable names in the CalvoMex code say nothing about what they hold. Examples are `valueClass` holding a BsonArray in the Vector4 BSON store and restore, `fp`, `tmp`, `scsc`, and `hadJobForGeneration`. They make serialization and undo code harder to read. Rename these locals so each name describes its contents, with no change in behavior.

In the Vector4 parameter's InternalStoreBSON, a local named `valueClass` holds the BsonArray of x, y, z and w that is assigned to `bd["value"]`. The restore path reuses the same name for `bd["value"].AsArray` and checks that it is non-null with Count == 4 before reading the four doubles back into floats. The name suggests a JSONClass or a type, not an array. That is misleading next to code that does use JSONClass. I'm renaming it to `valueArray` in both places so store and restore stay symmetric. Nothing else in the file changes: the element order and the four-element check stay exactly as they are.

The same confusion shows up elsewhere, so I'm cleaning those up in the same pass, all as purely local renames. `fp` becomes `fullPath`, `tmp` becomes `lastChange` in DoRegisterAppendLastStateChange, `scsc` becomes `container` in the Depth getter, and `extraReturnAndSpaces` becomes `indentation`, because it only holds spaces. `hadJobForGeneration` becomes `anyParamStored`, which matches the StoreJSON doc comment. No public members are touched, so no callers need updating. The existing store/restore round-trip tests should still pass unchanged; a Vector4 BSON round trip is the useful one to pin down.